The person data manager's combined lookup method has a garbled, oddly cased name that reads like "RfiD or" instead of "RFID or mobile number", which makes it hard to find and to call correctly. The local holding the computed PIN hash is also named vaguely. Please give both clear, consistent names so the code reads plainly, with no change to how people are looked up or how PINs are checked.

Right now SelectPersonByRfidAndPin and SelectPersonByMobileNoAndPin both forward to SelectPersonByRfiDorMobileAndPin, passing null for whichever identifier they don't use. The shared method's casing splits "Rfid" wrongly and shortens "MobileNo" to "Mobile", so it doesn't match its two public wrappers. I'll rename it to SelectPersonByRfidOrMobileNoAndPin, which fits the wrapper naming, and update both wrappers. Because the method is public, other callers probably exist, so I need to search the project for the old name and update every use. A deprecated alias under the old name isn't worth it for an internal data manager unless that search turns up outside consumers. In the same cleanup I'll rename necessaryHash to pinHash. The value is the hash of Child.Seed plus pinNo, using the configured Hash_Algorithm, and pinHash says that directly. Sibling managers are getting the same treatment, such as a vague duration variable becoming durationSeconds.

Behaviour must not change. The hash input, the Child.PIN comparison and the Child.Active == true check all stay as they are. A test should go through both wrappers. One case sends an RFID with a null mobile number and the other a mobile number with a null RFID, and each should still return the same active person on a matching PIN. Once the rename is in, a clean build confirms no caller still uses the old name.